Objects set to face the camera (guardaCamera) do nothing unless a target is also assigned. Even with a target, they copy their parent's angles instead of turning toward the main camera. Separately, aligning to a target's up axis uses the target's Euler angles as if they were a direction, so the result is wrong. Camera-facing should work without a target and actually track the main camera, and up-axis alignment should follow the target's real up direction.

Today `Look` returns early whenever `target` is null, so a camera-facing object with no target never updates. When it does run, the `guardaCamera` branch sets the local rotation to identity, reads the world Euler angles (which are the parent's), and restores the real local rotation. The camera is never consulted. I will let the early return skip only when there is no target and `guardaCamera` is off. The camera branch will then compute the normalized vector from `myTrans.position` to `Camera.main`'s position, which points the up axis at the camera. If `Camera.main` is null it falls back to `Vector3.zero`. Coincident positions also normalize to zero. How the code after these branches handles a zero vector still needs a look.

In the `allineaAsseTarget` Up case, `target.eulerAngles` is a set of angles, not a direction. Negating it for `invertiAsse` makes even less sense. Using `target.up` and `-target.up` fixes both. The other axis cases probably need the same review. `desiredRotationEuler` now holds a direction in these paths, so its name is misleading. Tests should cover three things: a targetless camera-facing object has its up vector pointing at the camera, a missing main camera causes no error, and Up alignment matches `target.up` or its negation.